On the separate-make order form, placing a TPOV or TWAP order goes wrong when a price-limit box holds text that is not a number, such as an empty field, a stray character or a half-typed value. The order path fails outright instead of telling the user what is wrong. Basket orders are also started in a way that reads the form's editors and closes the form from outside the UI thread. The user should get a clear "invalid price" (无效价格) message, and no order should be sent. Basket orders should run reliably, with the same behaviour as single-stock orders.

Today `PlaceTPOVOrderBtn_Click` and the matching TWAP click handler start `TPOVBasketOrder` and `TWAPBasketOrder` with `new Thread(...) { IsBackground = true }.Start()`. Single-stock orders run inline. Those basket routines read the price and time editors and close the form when they finish. So WinForms controls are touched from a non-UI thread, and any exception inside the routine has no handler on that thread. For the limit prices, the single-stock path sets `mEditingOrder.cPriceLimitType` to 'b', 'c' or 'd' and then calls `double.Parse` on `txtTPOVUPPrice.Text` and/or `txtTPOVDOWNPrice.Text`. The basket path does the same into `PriceUpperLimit` and `PriceLowerLimit`. An empty or malformed box throws a FormatException. On the basket thread that exception is probably fatal to the application rather than just a failed click.

I'll attack both causes. The basket routines get called directly on the UI thread, and I'll rewrite the comment so it says why: both paths read the editors and close the form. Marshalling each control read back through Invoke would also work. But the routines already assume they own the form, and calling them inline is the smallest change that removes the cross-thread access. The cost is that a large basket blocks the UI while it makes one presenter call per item. I accept that for now and may revisit it if baskets get big.

For parsing, each `double.Parse` becomes `double.TryParse`. On failure it calls `ShowErrMsg("无效价格")` and returns before anything is sent. In the single-stock branch, `cPriceLimitType` may already be set on `mEditingOrder` when we return. That is harmless because the method exits before submitting. In the basket path I parse straight into the locals with `out`. For limit type 3 the two parses are joined with `||`. If the upper value fails, the lower one is never parsed, but we return with the message either way. Only after both succeed does the existing `PriceUpperLimit < PriceLowerLimit` comparison run. TryParse uses the same current-culture rules as Parse, so every value that parsed before still parses to the same number.

The other TPOV form that edits and creates orders through `mEditingOrder` and `NewEditingOrder` does the same price parsing. It needs the same TryParse-and-message treatment so the forms behave consistently. The neighbouring order-building code also needs a look. That covers start and end times read from the time editors, stored times in HHmmss form when an order is reopened, and `ShareholderID` carrying over between basket items. These are separate fixes but touch the same flows.

Tests should cover the following. With limit type 1 or 2 and a non-numeric value in the relevant box, the message appears and no presenter call is made. With type 3 and a valid upper but invalid lower value, the same happens. Valid inputs still produce the same upper and lower limits and the same ordering check as before. Placing a basket TPOV or TWAP order completes and closes the form without a cross-thread exception.